When something happens to the player's faction, the open alliance screens often do not react. Examples are another player joining or leaving, an application being approved or rejected, leadership passing to someone else, a rank or role changing, or the alliance data being updated. The server's messages arrive and the handlers work them in. But the notification they raise never reaches the screens, so member lists, ranks and leaders stay stale until the player leaves and reopens the menu. Each of these alliance messages should notify the screens that listen for it.

The alliance part of ICMultiplayer declares a set of public events: AllianceApplicationApproved, AllianceDataUpdated, AllianceJoinAccepted, AllianceJoinRejected, OnAllianceMemberJoined, OnAllianceMemberRemoved, OnLeadershipChanged, OnUserRankChanged and OnUserRoleChange. The alliance handlers raise these by name. The screens, though, subscribe to a different set of delegates declared alongside the handlers. These are onProcessUpdateAllianceData and onProcessSetMemberRank, plus some with unclear short names such as bcf, bcd, bcg, bch, bci, bcj and bck. So each notification goes out on one delegate while its listeners wait on another. The raise either hits a null event or reaches nobody who cares.

There are two ways to join them up. I could rewrite every handler to raise the onProcess... delegates directly, or make the screens subscribe to the public events. Both touch many call sites spread over files I would need to sweep. The smaller move is to keep the names the handlers already use and make each one resolve to the delegate the screens listen to. I will turn each of these events into a private read-only property that returns its matching delegate. AllianceApplicationApproved will return bcf, AllianceDataUpdated will return onProcessUpdateAllianceData, AllianceJoinAccepted will return bch, and so on through OnUserRoleChange returning bcd. Invoking a delegate-typed property calls the delegate itself, so the handlers' raises will reach the screens unchanged. I will also note the matching onProcess... name in each doc comment so the pairing is readable.

Making these private matters. A property with only a getter cannot be subscribed to with +=. So anything outside this class that still attaches to the old public events would stop compiling, and I need to search for such subscribers and move them to the onProcess... delegates. Inside the class, any subscription to these names would also break, which is what I want, because it would have been attaching to the dead path. OnRankChangeAttemptFinished is not part of this mismatch and stays a public event as it is.

Edge cases: with no listener, the property returns null, exactly as an unsubscribed event would. The handlers therefore still need their null checks, and I should confirm each raise site checks before invoking. The signatures must line up too. For example, OnUserRankChanged carries an AllianceUserData and the previous int rank, and OnUserRoleChange carries the previous string role. Each property's type has to match its delegate's declared type, otherwise it will not compile. That check is a useful guard against pairing the wrong delegate.

A test should drive this end to end through the front end. A returning player with a faction has a second player from the test helpers join it, leave it, apply and get approved or rejected, and change ranks through the server's routes. Each time, the open alliance screen must reflect the change without being reopened. At least one case per message type is needed, since each pairing is separate and a wrong mapping would only show on that one message.